Recurrent holidays that span New Year, for example starting 24 December and ending 2 January, are never recognised as active. The current-time check should treat such a holiday as active from its start through the turn of the year until its end.

Today the code builds s_dt from the adjusted start year s_Y with dtmonth/dtday and e_dt from e_Y with end_dtmonth/end_dtday. It then tests grouplocaltime against the range, start inclusive and end exclusive. For a recurrent holiday (dtyear == 0) whose end month and day come before its start, e_dt probably lands earlier than s_dt in the same year. The range is then empty, so the holiday never matches. I still need to check how s_Y and e_Y are derived for recurrent entries.

The fix is to detect the inverted range only for recurrent holidays. If the current time is before the end, the holiday started last year, so I move s_dt back a year. Otherwise it ends next year, so I move e_dt forward a year. This keeps one comparison and leaves fixed-year holidays alone. Tests should cover a time just after the start, just after New Year, exactly at the end (not active), and the summer gap (not active).